Saving and loading layers through this OLE DB loader misbehaves in several ways. When a layer is saved to a table that does not exist yet, the table is created but stays empty, and nullable columns are declared NOT NULL while required ones are left nullable. Saving ignores the local-reference substitution in the mapped connection string, so relative data sources can break. A step that should only need the table's structure seems to read every row. Starting a new load while one is still running can let two loads run at once and overwrite each other's results. Saves and loads should be correct and predictable.

There are five separate defects in this loader, and I want to fix them together. On the save path, when the destination table is missing, the code calls CreateTable(conn, safeSaveDataTable) and stops there, so no rows are written. The existing-table branch already uses an OleDbDataAdapter with a command builder and calls Update. I will use the same approach for the new table. Update sends an INSERT only for rows whose state is Added, and these rows probably come through as Unchanged or Modified, so I call AcceptChanges and then SetAdded on every row before Update. The adapter's SELECT * FROM [TableName] lets the command builder produce the INSERT. In CreateTable the nullability check is inverted: it appends NOT NULL when c.AllowDBNull is true. Negating that test fixes the DDL.

The save connection is built straight from layer.MappedConnectionString. The rest of the class probably resolves local references through ReplaceLocalref before it connects, and I still need to check that the load path does this. Saving should resolve the path the same way, or a relative source could point somewhere other than where the data was loaded from.

In the adapter section, dataAdapter.Fill(0, 0, result) looks meant to return no rows. In ADO.NET, though, a maxRecords of zero means no limit, so this probably pulls the whole result set. FillSchema(result, SchemaType.Source) gives the columns and key information without reading data. The CommandTimeout of 600 and clearing dataAdapter afterwards stay as they are. I still need to check that callers only expect structure from this step.

For the background load, the DoWork handler calls DoLoad with no coordination, so a worker that is replaced by a later StartLoad can still run alongside the new one. I will wrap the body in a lock on a private readonly object, and inside it return early when this.worker is not the sender. With both changes, loads run one at a time and a superseded worker does nothing. When the stale worker returns early it leaves error untouched, so it cannot overwrite the current load's result. Tests should check four things: a save to a new table inserts every row, nullable columns accept nulls in the generated DDL, the schema-only step returns zero rows, and a second StartLoad means only the latest worker calls DoLoad.